The chart control's value-loading code names the two nodes it pulls from the CUSTOM wrapper `nod1` and `nod2`. A reader has to look back at the XPath to tell which is the Chart node and which is Properties. The names should say what each node holds. The closing-brace marker on the constructor should also carry the real control name, MSBarControl. Behaviour must stay exactly as it is.

In the CUSTOM branch, the code loads the XML and selects "/CUSTOM/Chart" and "/CUSTOM/Properties" into `nod1` and `nod2`. If the Chart node is present, it passes that node's OuterXml, with "&gt;" and "&amp;" turned back into raw characters, to SetValue. It then passes the Properties node's OuterXml to SetProperties. The comments stress that Chart has to be handled before Properties. The numbered names hide which node is which, and that makes the ordering harder to check. I'll rename them `nodChart` and `nodProperties`. This is only a local rename: the XPaths, the null checks, the Replace calls and the order of the two calls stay as they are. The comment after the constructor's closing brace says "BarControl"; I'll change it to "MSBarControl" so it matches the control.

A sibling control has the same CUSTOM-branch pattern with `nod1`/`nod2`. I'll rename there too so the two stay consistent. Its Replace handling differs, because it passes OuterXml straight to SetValue, and I'll leave that as it is. Nothing outside these methods should reference the locals, though a project-wide search is worth doing. No behaviour changes, so existing tests on round-tripping a CUSTOM document with and without each node should pass unchanged. They should confirm that a value with ampersands still comes back the same way and that Properties is still applied after Chart.